When workspace content is merged from an update, the touched workspace elements get an update version but no record of which task file they came from. Unmerging a task should restore each workspace exactly, so merged workspace elements need to carry their source task.

Right now WorkspaceMerger.MergeCUIX takes source, target and updateVersion, and when it stamps an element it sets only Revision.SerializedUpdateVersion before calling UpdateParentRevision. The version number alone probably cannot tell the unmerger which task an element belongs to. The merge path already knows SourceTaskFile, so the simplest fix is to pass it into MergeCUIX and keep it in a field. It should not be threaded through every helper. Wherever SerializedUpdateVersion is set, SerializedUpdateSource gets set with it. Both call sites in the merge code need the extra argument. UpdateParentRevision still takes only the version, and I need to check whether parents also need the source.

Tests should pin down the workspace result both ways. After a merge, the Drafting workspace's first tab, read as a WSRibbonTabSourceReference, should list exactly the P_DRAW panel by PanelId. After an unmerge, that tab's panel references should go back to exactly WSP_DRAW by ElementID. This would show that the workspace is restored along with the ribbon sources.